The load handler on the board configuration form, ConfigurationLoadInterface, is still named Form2_Load, a leftover that says nothing about which form it serves. Give it a name matching its form, and keep the comments that point to it accurate so readers can find it.

The ConfigurationLoadInterface form hooks its Load event to a handler called Form2_Load. That name probably dates from a default designer name and no longer matches the form's real name, so anyone reading the code has to trace the wiring to learn what it loads. I rename the handler to ConfigurationLoadInterface_Load. The designer subscription line and the method declaration must change together, or the build breaks. Keeping the old name and adding a comment would leave the confusion in place, so a plain rename is the better choice.

This file has a comment in the error-mask code, where each ErrMaskListcheckedListBox00 item is set from a bit of Errmaskreaded. It says a 0 bit clears a tick the same way Form2_Load does. That reference has to follow the rename or it will point at a method that no longer exists. The code itself does not change. I should still search the project for any other mention of Form2_Load. A build plus opening the form is enough to confirm the Load event still fires.